Three behaviours of the drawing editor need to hold and be guarded by tests. When the image or barcode tool is dragged in small steps past 15 px, the new object should follow the pointer to where the mouse is released. A rubber-band drag with the pointer should select only the fields it touches and leave the others unselected. Opening a drawing file, or reading a CWR file, that holds a type no drawing ever contains should fail: the drawing is not loaded, and that foreign type is never built while the file is read.

The tool tests already check that each tool from Form1.strumenti leaves an object with the expected text. They do not check how the image and barcode tools follow a real drag. I drive them through Programma.Mouse with one press at (100, 50), moves of 10 px up to x = 160, and a release there. Each single step is under 15 px while the total is well past it, so a small-movement threshold that keeps swallowing the steps would show up as an object that does not reach 160. I can't tell which corner the tool places at the press point, so I accept either handle 1 or handle 5 at X 160 rather than guess. I clear GraphicsList for each tool so that index 0 is the object just drawn.

For rubber-band selection I draw two rectangles far apart, choosing the tool again before the second because the tool probably falls back to the pointer after one shape. Then I drag from (10, 10) to (100, 80), which covers the first rectangle and misses the second. The list probably puts the newest object at index 0, so I expect index 0 to be unselected and index 1 to be selected. This ordering needs a check before I trust the test.

For reading files I need a serializable type that no drawing uses and that records when it gets built. Estraneo does this. It sets Creato in its deserialization constructor, and its Scrivi method writes a file with BinaryFormatter the same way drawings are written. The open test goes through Programma.Dialoghi and answers OK to any error box. It asserts that OpenDocument returns false and that Creato is still false, and the CWR test asserts that GetBitmapFromCWRFile returns null. So the readers must turn the type away before building it, not reject the object only after it exists.